On the frame where the two-minute countdown restarts, including probably the very first frame of a game, the time and speed are worked out from the old or unset deadline. The player can briefly see a wrong time and get a wrong speed. Every frame should use the fresh two-minute deadline once the countdown restarts.

Right now Update first turns `timeStarded - DateTime.Now` into seconds left, and from that the game speed (120 s left gives GameSpeed 1, 0 s gives 3.4). Only further down, after the `timer` re-arm, does it check `countdown.Enabled == false && GameStatics.gameEnabled` and reset `timeStarded` to now plus two minutes. With AutoReset off, `Enabled` drops to false after firing. So on the frame where the countdown is re-armed, the time left and speed come from the expired deadline. That means zero or a negative value, and probably a speed past 3.4. The same probably happens on the first frame, if `timeStarded` has not been set yet.

The fix is to move the countdown re-arm to just after the diamonds text and before the time is read. That way the same frame already sees the fresh deadline. The `timer` re-arm stays where it is, since it does not feed this value. A test using the scene harness should check that the first frame, and the frame after the countdown fires while `gameEnabled` is true, report about two minutes left and the starting speed.